In the pipe puzzle, turning the start pipe away leaves the other pipes still showing water, though nothing flows. Worse, arranging the pipes into a ring that loops back to the start piece hangs the game. Empty pipes should show empty, and a ring should show full while play goes on.

Right now, when the start pipe isn't connected, the code leaves every pipe's sprite as it was, so full sprites linger after the chain breaks. getConnectedPipes walks from output to input through otherPipes, and its comment admits that it depends on the path not looping back. A pipe that stays in otherPipes can be found again, so a ring through the start pipe never ends the while loop. I'll take firstPipe out of otherPipes before the walk, and each found pipe once it joins the chain. Each pipe then joins at most once and a loop simply ends. This is cleaner than a step cap or a visited set kept beside the list. I'll add an else branch that sets every pipe parent's current child to its empty sprite, and I'll update the comment.

The tests should pin both behaviours down. After the existing full chain, clicking cell01 so the start is turned away must leave cell01 and cell11 showing empty. A second test moves the start marker so that cell00 feeds cell01 from below, turns the four cells into a ring, and expects all four to show full with the result still -1, meaning play continues.